Opening a UI whose path matches no asset bundle leaves the UI manager stuck in its loading state. The caller's callback is never invoked, and later opens are probably blocked. A missing bundle should end the open cleanly, as a repeat open does, with the callback receiving null.

Today the open path lowercases uiPath and asks IResourceModule.Load for it with a completion closure. Only that closure calls the caller's callback, and the isLoading flag is probably cleared along the same route. If no bundle exists for the name, the closure never runs. isLoading then stays true and the callback is never called. The fix depends on Load returning null when there is no bundle. That is a change in the resource module, and I still need to check it there and make sure every other caller can handle a null return.

Treating a null request as the end of the open means clearing isLoading and calling callback(null), guarded for a null callback. This matches how a repeat open finishes, so callers already handle a null result. I considered having Load invoke the callback with a failed loader, but then every consumer would need to check for failure. A test should open a nonexistent path and assert two things: the callback fires once with null, and a later valid open still loads.